When a saved ship is loaded, a room that comes after the bridge in the stored room list and is marked destroyed with zero health stays broken. Rooms placed before the bridge get restored. Every room should come back repaired, whatever its position in the list.

In the first pass of ship loading, Ship walks ShipController.RoomDatas. When it reaches the first BRIDGE entry, it builds that room and then breaks out of the loop. Any room after the bridge therefore never gets the per-room handling that comes earlier in the loop body. I infer that this handling is what clears the destroyed flag and resets health, because the rooms before the bridge do get repaired. I could pull the bridge lookup out into its own search before the loop. It is simpler to keep one loop, drop the break, and add a local bridgeBuilt flag so that only the first bridge is built early. That matches the existing comment, and the second pass already skips bridge entries. A second bridge entry must not be built twice.

The test starts a GameServer on port 0 and marks the stored LASER room as destroyed with health 0. It saves the "ship" document and starts a Game against that server. It then checks that the LASER room loads with destroyed false and health 100, and stops the server. The test only proves the bug if LASER sits after the bridge in the stored document, so I need to confirm that order. Because every room now gets this handling, other tests' expected values, such as power totals, may shift and need checking.